The AI shell window's workspace tab menu rows still use button and context-menu variants that the UI library is collapsing into a smaller set: `GalvaRiaButtonVariant.MenuItem` and `FxContextMenuVariant.Normal`. The window should move to the consolidated variants so it keeps building and looks like the other migrated screens.

In `AiShellWindow`, each tab row builds an `FxButton` body with `Variant = GalvaRiaButtonVariant.MenuItem`. It then wraps the row in a panel host from `FxMenuItem.CreatePanelHost`, which is non-focusable and gets `FxContextMenuVariant.Normal`. The library is shrinking its variant enums. Elsewhere `Subtle` and `Quaternary` buttons become `Ghost`, and the `Menu` and `Overlay` menus become `Default`. So the old names here are probably going away or are being retired, and this file has to follow the same mapping.

I map `MenuItem` to `Ghost` for the row body, since it is a borderless, left-aligned text button, and `Normal` to `Default` for the host. Nothing else in the row changes: the text trimming, the padding, the stretch alignment, and the host staying non-focusable so focus moves between the row's buttons. The risk is visual. `Ghost` may hover or pad differently from the old menu-item look, so I still need to check that against the theme. A check should confirm the rows still render left-aligned and that keyboard focus still skips the host.